When an installer or a host process registers a file extension, the shell open command points at whatever process did the registering, not at the program's own executable. Opening a file from Explorer then launches the wrong thing. The open command should always name the program's executable, wherever registration runs from.

Right now RegisterFileExtension builds the open command from Assembly.GetEntryAssembly()?.Location and falls back to appName when that is null. If the program registers itself, that happens to work. If an installer or a test host does it, the entry assembly is that host, so the command runs the host. In some hosts the entry assembly can also be null, which leaves a bare name with no path. Because the result depends on the calling process, I'd rather derive the path from something fixed. The library's own assembly, via typeof(Registry).Assembly.CodeBase, sits in the program's folder, so appName + ".exe" in that folder gives the same path from any caller. I use new Uri(...).LocalPath so the file URL becomes a plain path.

This relies on appName matching the executable's file name, and the doc comment needs to say so. The FeedbackExplorer test should check the full command string, the quoted exe path from the test's base directory combined with the installer's ApplicationExecutable followed by "%1" in quotes, not just its ending.